The network-status dialog only refreshes its "当前网络:" line when that line is the entire text. The update prompt puts it on a line between the update size and the question. When the connection changes there, the stale network name stays. That prompt should show the current network too.

Right now the detail label gets the "&heheda" placeholder only when its whole text equals the bare prefix or one of the three full forms, "当前网络:无", "当前网络:WIFI" or "当前网络:移动网络". After that the placeholder is replaced with the current network name. The update prompt is multi-line, with size, then network, then question. Its text never equals any of those strings, so none of the branches match and the label keeps whatever network it started with. The three branches already call Replace on just the known substring, so changing Equals to Contains for them is enough. Only that line gets swapped, and the surrounding lines stay as they are.

The bare-prefix check should stay an exact match. A Contains on "当前网络:" would match every form and wipe out the whole text. Its check comes first, and the full forms each hold more than the prefix, so the order is still correct. A test should show the multi-line prompt with the mobile form, switch reachability to local network, send focus, and check that only the middle line becomes "当前网络:WIFI".